The "Edition des factures" and "Balance clients" entries in the Clients plugin menu open forms from the EditionsSpec namespace, which lives outside the Clients plugin. These two reports should open forms owned by the Clients plugin instead, so the plugin does not depend on that external namespace for its own invoice and customer-balance editions.

Right now the plugin entry table fills Ent[1] and Ent[2] with VFormPluginEntry instances whose form types are EditionsSpec.Facture.Factures and EditionsSpec.BalanceClients.BalanceClients. The labels, empty shortcut keys and rights, CSTRights.Client_Factures and CSTRights.Client_Balance, are fine. Only the type handed to the entry needs to change, because that type decides which form opens when the user picks the menu item. Entry 0, ListeClients, is already referenced by its bare name, so the plugin's own forms resolve inside the Clients namespace. I'll point the two entries at plugin-local forms, EditionFactures and EditionBalanceClients, in the same unqualified way.

Those two forms have to exist in the plugin, and they must be usable through VFormPluginEntry in the same way the EditionsSpec forms are now. That probably means deriving from the same base form; I still need to check what the entry expects of the type. Once no other code uses the EditionsSpec forms, the reference to them could probably be dropped, but that needs a look elsewhere in the project. A test should check that each menu entry opens the new form type and still requires the same right.